The TMDL parser misreads some lines inside table, column and measure blocks. If a bare `isHidden` or `isKey` line has trailing whitespace, it is not recognised as a property. Annotation and extendedProperty lines that come after an expression are not treated as properties. Any line with a colon anywhere, such as a DAX or M expression continuation, is taken for a `key: value` property. The result is lost flags and truncated or corrupted expressions. Property detection should be accurate.

Today the bare-keyword checks compare `trimmed` against "isHidden" and "isKey" with an exact, case-insensitive equality. A line like "isHidden " with trailing spaces or a stray tab fails the check and the flag is dropped. I'll apply `TrimEnd()` before those comparisons. I'll also trim the end inside `IsPropertyLine`, so its own "isHidden" check and the prefix checks behave the same way. `IsPropertyLine` is probably what decides where a multi-line expression ends. Its current rule is "contains ':' and isn't a comment", and that fires on expression bodies with colons in them, for example a time literal, "Source = Sql.Database(\"srv:1433\")", or a record field access. The expression gets cut short and the rest is misparsed as properties.

I'll tighten the colon rule so the part before the first colon must be non-empty and, after trimming its end, made up only of letters, digits or underscores. "displayFolder: X" and "formatString : 0.00" still qualify. Anything with spaces inside the key, quotes, parentheses or operators before the colon does not. That would exclude annotation lines, so I'll accept anything starting with "annotation " or "extendedProperty " outright, since their values can contain colons and they follow the expression. An expression line that happens to look like `ident: something` would still be misread, but that is rare.

Tests should cover trailing whitespace on isHidden and isKey, a multi-line expression containing colons that stays intact, an annotation with a colon in its value, and ordinary `key: value` lines that are still detected.